Three IM client problems need fixing. First, an incoming message from an IVR user is not treated as IVR-handled when that IVR session has more than one URI, so it falls through to normal handling. Second, an OPTIONS request with no Support header crashes the handler when it checks for VoiceClip or ShareContent. Third, when a file-share link goes to an offline or SMS contact, the link is sent again every second until the pending entry expires. Each case should be handled once: IVR messages recognised, header-less OPTIONS tolerated, and file links sent a single time.

In the loop over IVRManagerList, CheckIVRUser returns event args when the message belongs to a manager. The condition also requires manager.uri_list.Count == 1, though. For a manager holding several URIs, a non-null result is ignored: the loop keeps going and the next iteration overwrites ivr_eventargs with another CheckIVRUser result, as if no match was found. The count should only decide whether the manager is removed. So I'll break on any non-null result and do the removal only when the count is 1. The existing comment says the break is what makes removal during foreach tolerable, and that still holds because removal always comes right before the break. A test should cover a two-URI IVR manager: the message is recognised and the manager stays in the list.

In the OPTIONS handler, both the VoiceClip branch and the ShareContent branch cast McpSupportHeader to McpHeader and read Value with no check. The comment there already admits this throws when the header is missing. I'll null-check McpSupportHeader in both conditions. I considered checking once up front and returning early, but code after the if/else chain may still need to run for any OPTIONS request, and I'd have to confirm that. Guarding each condition keeps the existing flow and just skips both capability branches. I'll update the comment to match. A test should send OPTIONS without a Support header and expect no exception, with neither the VoiceClip response nor the shared-content status set.

In the file-share timer, entries are queued for deletion through tmpDelAr, keyed by evtkey. The Offline case calls MSG_SendOfflineMessage and the SMS case calls SendSMS, but neither adds its key. The comment notes the result: the link is re-sent every second until the 30 s expiry. I'll add evtkey to tmpDelAr in both cases so each sends once. The entry is deleted through the same list the other branches probably use, not removed inline during enumeration.

I should check that nothing else expects offline or SMS entries to stay in the dictionary, such as the later NO/modified-state path. A test should run several timer ticks with an offline target and assert exactly one offline message is sent, then the same for SMS.